In the settings form, highlighting a connection string and choosing "Yes" on the "SQL Verbindung prüfen?" prompt does nothing. The user expects an actual test of the connection, with a clear success message or the error text, so that a bad INI entry is caught before the program relies on it.

Right now the handler shows the selected text of TextBox1 in a Yes/No box, and the Yes branch is empty, so confirming is a no-op. I want to treat TextBox1.SelectedText as the connection string, open a SqlClient.SqlConnection with it, and tell the user whether that worked. A Using block closes and disposes the connection right after the open succeeds. Since all I want to know is whether it opens, I don't run a query.

Everything goes inside one Try/Catch on Exception. A malformed string makes the constructor throw an ArgumentException, and an unreachable server or a failed login throws a SqlException from Open. Catching broadly covers both and also an empty selection, and in each case ex.Message goes into an error box rather than crashing the form. Open may block until the driver's timeout when the server can't be reached, which is probably acceptable for a manual check. To test it, I'd try a valid string, an unreachable server, a garbled string and no selection, and each should give the matching OK or error box.